In the caster's device info card (the devInfo control in the examples screen), the "TP" column shows the name of an image type as text instead of the picture. Users should see the actual image in that column, and a test should keep this from coming back.

The only file I'm changing is the test file, which drives the ZallaZa library dialogs and caster cards through the shell's examples screen. The device info card, ucCcmDevInfo, binds an ultraGrid1 that the harness exposes as a DataGridView through Mouse.View. Its "TP" column is probably bound to image data. The grid formats that value as plain text, so the cell shows something like the image's type name and not the picture. I still need to check how that grid builds its columns and what the harness maps the column to. Whatever fix that takes lives outside this file.

For the test I'll find the column by its header text "TP" rather than by a fixed index, so reordering columns won't break it. Then I'll assert that the formatted value of the first row is a System.Drawing.Image. FormattedValue is what the user actually sees, so it catches the string rendering where the raw Value would not. I need System.Linq for Cast and Single. The test assumes the card has at least one row.